The test comments across the suite begin with tracking labels such as "J13:", "J19 rules:", "Issue 14:" or "J22, J23:". These point to a numbering that a reader of the tests cannot look up, so they add noise without explaining anything. The comments should describe what each test checks in plain words and make sense on their own, with no references to outside identifiers. The fix is to the comments only: test names, assertions and scripted inputs stay as they are, and the described behaviour must still be accurate.

In the shop tests, almost every test has a lead comment that opens with a label: "J13:", "Issue 14:", "J13, J16 rules:", "J17 and the unpaid store:", "J18:", "J19:", "J19 rules:", "J20:". The in-process test is the odd one. Its comment ends a sentence about the props panel's collapse button with "and" and then starts a new line with "J29: the scene's ScreenRotationLock locked the screen to portrait at load." The text after each label is good prose on its own: what is pressed, what counts change, what is saved for the next start. Only the prefixes lean on a numbering that lives outside the code.

The problem is that these labels assume the reader has some list of J-numbers and issue numbers at hand. Someone reading a failing test cannot resolve "J19 rules" to anything. The other test files do the same thing: the meta, blocker, stage-end and start tests open with J-labels and "issue" numbers, and one mid-sentence aside reads "(J25: the combo stays ...)". So I am cleaning up every test file, not just one.

I want the smallest edit that keeps the meaning. Where a label stands alone, I drop it and capitalise the next word: "The hammer breaks a cube...", "Prop 1 (the cat)...", "Diamonds buy coins...". Where the label carries a qualifier, I keep the qualifier. "J13, J16 rules:" and "J19 rules:" become "Rules:", because those tests cover the rule cases (short of coins or diamonds, used up, full) as opposed to the happy path in the neighbouring test. That contrast is worth keeping. "J17 and the unpaid store:" becomes "The unpaid store:". I considered rewriting the comments more broadly, but they already describe the behaviour accurately, and a wider rewrite could drift from what the assertions check.

A few spots need care. In the in-process test comment, removing "J29:" leaves "...too, and" at the end of one line and a capitalised "The scene's ScreenRotationLock..." at the start of the next. That reads a little oddly, but it keeps the sentence content intact, and I would rather leave the wording alone than restructure that paragraph. The capitalised block in the same comment, about this being the only test that builds the scene in-process, has no label and stays untouched. In the stage-end header, the list "J7 gather, J8 boss, J11 win ..., J12 lose ..." turns into "Gather, boss, win ..., lose ...". The parenthetical "(J25: the combo stays at the 4 matching swaps)" becomes "(the combo stays at the 4 matching swaps)" without the colon.

Nothing outside the comments changes. Test method names, the Start and Busy constants, the scripted input strings and every Assert call stay exactly as they are. The quoted Chinese busy message, the prices (500 coins, 10 and 50 diamonds, 1000 coins, "70") and the stage numbers in the comments stay as written. Only the labels go. I will also search the rest of the test files for leftover "J" followed by a digit, or "Issue N", in comments, so the cleanup is complete.

Because only comments change, there is no new behaviour for a test to pin down. The check is that the suite builds and every test still passes unchanged, which confirms no code was touched by accident. A grep for the label pattern across the test sources should come back empty afterwards.